The sample-export code for digital and analog channels is hard to follow. Several locals have generic names that say nothing about what they hold, and two decisions depend on bare numbers: the offset rule tests the data type against 0, and the thermistor-style branch tests the math type against 3. A comment even repeats the "0". Reviewers cannot tell which sensor types these numbers mean without looking them up. I want this code to read clearly, with names and conditions that state their intent. The exported values must stay exactly the same.

Today the sample-export path has three steps. ProcessDigitalDataPointForSamples and ProcessAnalogDataPointsForSamples collect raw points that have a valid sensor history into a local called list. They then drop conflicts through RemoveConflictingMergedDataPoints and unpack each point into a local called value. That value is used to build time keys and cell values. The conflict helper has its own list, and the top-level writer sorts the channel set into yet another list. So "list" means four different things, and "value" means the raw data point while cellValue is the output. That mix is the main readability cost.

The larger problem is the magic numbers. In the digital path, the Anem/Totalizer branch applies the offset only when dataPointHistory.DataType is 0, and its comment says "when the data type is 0". The branch just tested the type against SVDataType.Anem and SVDataType.Totalizer, so 0 is probably Anem. I want the condition to say that outright, by comparing against SVDataType.Anem after the same cast the branch already uses. The comment should name Anem too. The analog path checks MathType == 3 to pick the hundredths scaling. That should compare against the matching ChannelMathType member, SteinhartHartThermistor, cast to byte so the comparison type stays the same.

One alternative is to leave the numbers alone and explain them in comments. I would rather not, because comments drift and the enums already exist. Another is to push the offset rule into a helper, but that grows the change beyond a readability pass. I'll rename in place instead: sortedChannels, digitalPoints, analogPoints, conflictingPoints and rawPoint. Each name says what the local holds, and none collides with dataPoint, dataPointHistory or cellValue. I'll also call IsAnyVane as an extension on dataType rather than through its full static path. First I need to check that it is declared as an extension and that its namespace is already in scope here. If it isn't, the call won't compile.

The equivalence of the numbers is the edge case that matters. If SVDataType.Anem is not 0, Anem channels could start getting an offset and Totalizer channels could stop getting one. If ChannelMathType.SteinhartHartThermistor is not 3, Generic thermistor channels would fall through to the voltage branch. I still need to confirm both enum values before trusting the rewrite. The cast order also matters: DataType is cast to SVDataType and compared to the enum, and the enum member is cast to byte to compare with MathType. That keeps these from turning into comparisons between unrelated types. Everything else stays as it is: the Transparent_RawCount shortcuts, the vane wrap with % 360, the rows dictionary keys and the conflict filtering. Only names and the way the two constants are written change.

No other file needs editing, since all the renamed symbols are locals and the method signatures stay the same. One comment changes wording to match the new condition.

For tests I want to pin the output, not the names. A Totalizer channel should get scaling with no offset. An Anem channel with a non-zero offset should show that offset applied. A Generic channel with math type 3 should produce counts times 0.01 run through the linear transfer. A vane reading such as 35000 counts with a 30° total angle should still give 20°. The raw-count mode should leave counts untouched on the digital, vane and thermistor branches. If existing export tests compare full output files, they should pass unchanged. That is the real proof that this is only a rename.